The search-request form builds one label and input row per request property in a table panel, but the rows do not lay out cleanly. The rows should size to their contents and stay packed at the top, with any spare space left below the last field.

Right now the rebuild disposes the old controls and sets tableLayoutPanel1.RowCount to 0. It then adds a label and control for each property of ItemSearchRequest that carries a RequestPropertyAttribute, bumping RowCount each time. It never touches RowStyles. So every rebuild leaves whatever styles were already there, and the new rows get no explicit style. The table then spreads extra height across the rows or sizes them unevenly, instead of keeping them tight at their natural height.

The fix is to clear RowStyles along with the RowCount reset. Then I add an AutoSize style for each row as it is created, so styles and rows stay in step. After the loop I add one empty trailing row with a 100% Percent style, so all the leftover space goes there. This keeps the real fields packed at the top. It also keeps row styles from piling up across repeated rebuilds.